The notification object base class is hard to read and maintain. Its backing fields have names that say nothing about their purpose: `c` holds the StateChange handlers, `NotObj` holds the name, and `MyTest` holds the state. The hardware call also takes the state as a bare number, so `Dispose` switches outputs off with calls like `(0,0)`.

I want the fields to say what they hold and the state calls to read as intent, consistent with the LED and Vibrator classes. Hardware behaviour and the public surface must not change.

Today the class keeps the StateChange handlers in a private delegate `c`, the name in `NotObj` and the state in `MyTest`. The `State` setter stores the value, then invokes `c` if anything is subscribed. `Dispose` calls `NOTIFY_SetState` with indices 0, 1 and 2 and state 0, which turns off the green LED, the red LED and the vibrator. Nothing is broken. The names and magic numbers just hide the intent, and the same pattern repeats in LED and Vibrator with `PrivateNum`, `LedSet(2,1)` and similar.

I'll rename the fields to `StateChangeHandler`, `MyName` and `MyState`. They are private, so the rename stays inside the class. The other option the code suggests is to keep the extern as `int` and cast `NotifyState` at each call site. Instead I'll declare the extern parameter as `NotifyState`. That way every caller in this class, LED and Vibrator has to pass a named state, and no raw number slips through. It only holds if the enum marshals to the same integers the DLL expects: OFF 0, ON 1, CYCLE 2. I still need to confirm the enum's underlying type is `int` and that those values are set explicitly, not left to declaration order. I'll update the doc comment to say the state goes out as its number.

LED and Vibrator each declare their own `NOTIFY_SetState`, so all three declarations have to change together. Their helper methods need to take `NotifyState` as well. A test should pin down the numeric values of the `NotifyState` members. It should also check that setting `State` still raises `StateChange` once with the object as sender, and that `Name` round-trips.